An EntityModel that protobuf fills from a stream is not ready to use afterwards. Its id lookup stays empty, and entities already in the target model are not cleared first. Deserializing into an existing model should give a clean model whose id lookups work, so a game's state can be sent and rebuilt on the other end.

Today EntityModel keeps two structures: the entities list and entitiesById, which Register fills. Reset returns every entity to the pool and restarts the ids. Copying from another model goes through Register, so both structures stay in step. A protobuf deserialization writes only the serialized fields. The type model leaves out the dictionaries of entities, so entitiesById is probably never filled. Reading into a model that already holds entities would also mix old state with new. I mark Reset as the before-deserialization callback, which clears the model and returns the pooled instances. I add a private after-deserialization hook that walks entities and indexes each one by Id. The index is rebuilt rather than serialized because the protobuf type model deliberately leaves these dictionaries out, so the index can never disagree with the list.

One thing still needs a look: whether Reset's handling of a null Instances holds when protobuf builds the object without injection. Entity needs the same treatment for its componentsByType. The game type model must pick up these callbacks. A test should round-trip a model and check that lookup by id returns the same entities, and that a model holding stale entities comes back with none of them left over.